The method that lays out the touch controls reads the acceleration and steering settings into locals named `accelerationType` and `steeringType`. These hold small integer mode selectors (acceleration 0 or 1, steering 0, 1 or 2), not types. The name suggests a class or enum and makes the layout logic harder to follow, especially where the two values are combined to decide which buttons appear. The locals should have names that say they are mode selectors. Control visibility, collider sizes and positions must stay exactly as they are for every combination of the two settings.

The layout code reads two integers from PlayerPrefs, "acceleration" and "steering", each defaulting to 0. It then uses them throughout to show or hide controls. throttleButton is active when acceleration is 1. brakeButton is active unless steering is 1 and acceleration is 0. The arrows are active when steering is 1, bigBrakeButton when acceleration is 0, and swipe when steering is 2. Collider sizes and local positions then branch on steering being 0 or 1, and the right arrow's placement branches on acceleration being 1.

The trouble is the names. `accelerationType` and `steeringType` read like a type or enum, but they are plain ints compared against literals. A later comment already calls the values modes ("steering mode 2" near the swipe area). Renaming the locals to `accelerationMode` and `steeringMode` makes the code match its own comments.

I could introduce enums for the two settings and compare against named members. That would touch the PlayerPrefs reads and every comparison, and it means deciding on member names for values whose meaning is only partly described in the comments. It might also affect other code that stores these preferences, which I'd have to check first. A rename of the two locals is a smaller step that keeps the integer keys, defaults and literal comparisons exactly as they are. That leaves an enum as a possible later step.

The edge case is getting every use. The locals appear in the throttle and brake activation and resize branches, the arrow activation and right-arrow placement, the bigBrake activation and its steering 0 and 1 branches, and the swipe activation. Missing one would not compile, since the old name would no longer exist, so the compiler catches stragglers. Both names are local to this method. The PlayerPrefs keys "acceleration" and "steering" stay unchanged, so saved settings keep working. Nothing outside the method should need to change, though a quick search for the old names elsewhere is worthwhile in case similar locals exist in other methods.

For testing, behaviour must be identical across all six combinations of acceleration 0–1 and steering 0–2. A test should set each pair in PlayerPrefs, run the layout, and check which objects are active among throttleButton, brakeButton, leftArrow, rightArrow, bigBrakeButton and swipe. Where practical, it should also check the resulting collider sizes and local positions against values captured before the rename.